The device port 8091 is hardcoded in several places: the online-status check, the startup-time check, and the tests that stand up fake devices. Changing the port means hunting down every literal, and the copies can drift apart. The port should be defined once and shared everywhere.

Right now the status-polling task calls SdkWebHelper.heartBeat, getDeviceParameter and getDeviceVersion, and each call passes the literal 8091 along with deviceInfo.DevIP and DevLoginPass. The startup-time task does the same with getSystemStartingTime. The tests also hardcode 8091: one in the HttpListener prefix, and one in the port that FaceDevice.Program.Serve listens on. Nothing ties these copies together. If one changes and the others don't, the tool reports devices offline, or the tests talk to nothing.

I'm putting the port in CommonModel as DevPort, since CommonModel probably already holds shared settings the tasks can reach. The tests will read the same value, so they always target whatever port the tool uses. The test file that calls Serve needs a using for FaceAccessTool.Model. I also want to grep for any remaining 8091 literals in other SdkWebHelper call sites. The existing tests should keep passing unchanged in behavior, and that shows the fake listener and the real calls agree on the port.